The keyword-matching routine uses flag names that say the opposite of what they mean. `findError` is true when a phrase matches, and `endList` is true while matching continues. The collection's `Add` method also names its new case-settings object `statusSettings`. This makes the code hard to read and easy to break. The names should describe what they hold, and behaviour must not change.

The matcher splits `keywords` on ';' into phrases and each phrase on ',' into keywords. It splits the text on whitespace into words. The outer loop runs while `findError` is false and phrases remain. For each phrase, the inner loop runs while `endList` is true and keywords remain, and it scans the words with a case-insensitive regex built from `keyRule`. `endList` is set to whether the keyword was found. After the inner loop, `findError` takes the value of `endList`, and it is what the method returns. So `findError` really means a phrase had all of its keywords found, and `endList` means every keyword so far was found. I'll rename them to `phraseFound` and `keywordsFound`. Likewise, `statusSettings` in `Add` holds a `dsCaseSettings`, so `caseSettings` fits better.

Every loop condition, assignment and increment stays the same. Only the names change, so an empty keyword list, phrases with no match, and the early exit on the first full match all behave as before. The variables are local, so no callers need edits, though a quick search for any leftover old names is worthwhile. A test should pin down that a text containing every keyword of one phrase returns true, that a text missing one keyword in every phrase returns false, and that `Add` returns the same instance it appended to the collection.